The chart wrapper classes refer to the Open XML chart types under the alias `OpenXml`. That name is easy to confuse with the project's own `PowerPoint2013Wrapper.OpenXml` namespace, and the way the base `Wrapper` is reached is now being tidied across the chart classes. `StringPoint` should refer to the SDK chart types unambiguously, without any change in behaviour.

Right now `StringPoint` imports `DocumentFormat.OpenXml.Drawing.Charts` under the alias `OpenXml`. It inherits `Wrapper(Of OpenXml.StringPoint)` and takes a `source As OpenXml.StringPoint`. The project also has a `Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation` namespace, which sibling chart classes used to import. As those classes move to an unqualified `Wrapper`, an alias spelled `OpenXml` becomes misleading to readers, and it probably invites name-resolution surprises against the project namespace.

I'll rename the alias to `C`, which mirrors the `c:` chart schema prefix, and apply the same rename in `PointCount`, `UserShapes` and `Values`. I could fully qualify `DocumentFormat.OpenXml.Drawing.Charts` as some siblings do, but that makes these signatures much noisier. The wrapped type and the constructor arguments stay the same, so callers are unaffected.

A build is the main check. A test should confirm that `StringPoint` still constructs from a `C.StringPoint` and that `NumericValue` stays Nothing when the point has no value child.